The V3p3 ClassifiedProductDefinitionMachineHarvestedProductionType schema class cannot be extended from a separate file. Hand-written members or extra interface implementations have to go straight into the schema class file, where they are easy to lose. It should be open to extension like other schema types.

ClassifiedProductDefinitionMachineHarvestedProductionType in the V3p3 namespace is declared as a plain public class. It derives from ProductDefinitionWithDetailsType and implements the V3p1 interface, the V3p3 IClassifiedProductDefinitionMachineHarvestedProductionType, IProductDefinitionWithDetailsType and further interfaces. Because it is not partial, any extra behaviour has to live in this same file, mixed in with attributes such as the XML-serialization attribute XmlType and the designer attribute DesignerCategory. Those hand edits are hard to keep track of.

Marking the class partial is the smallest fix. It changes neither the base type, the interface list nor the XmlType namespace, so serialization is unchanged. Subclassing would not work, because XmlSerializer builds instances of this exact type. Other schema classes probably use the same pattern, but I still need to check whether a companion partial file should be added now or later. Any other partial declaration must agree on accessibility and must not name a different base class. A test only needs to confirm that XML round-tripping of this type still works.